The helicopter controller uses placeholder local names that hide what the values mean. A reader has to trace the code to learn three things. The multiplier on the hover force is only called `param`. The random pick that chooses a new drift offset is called `random2`. The extra thrust gained from sinking since the last step is called `tmpZ`, even though it has nothing to do with the Z axis. I want these names to describe their roles so the flight code can be read and tuned without guesswork. Behaviour must stay exactly as it is. This goes with similar naming cleanups elsewhere in the project.

I start with what the controller does now. In `Start` it sets gravity to 9.8. Each step it pushes up with mass times 9.8 times `param`, which cancels gravity and lets the craft hover while that multiplier is 1. If the craft sits at or below `_lastPos.y`, it computes `tmpZ` as the drop times 12.0 and adds that to `curEngineForce` for forward and reverse thrust. Forward thrust is then scaled by 1.3 and reverse by 1. `CustomUpdate` draws an integer from `Random.Range(1,5)`, which gives values 1 to 4. It branches on that value to pick `NewPos`, for example 3 on x, -3 on x, or 3 on z.

None of this is broken. The problem is readability. `tmpZ` is actively misleading: it is a vertical quantity fed into forward thrust, and the name suggests an axis it never touches. `param` says nothing about scaling lift. `random2` says nothing about choosing a drift offset. I'll rename them to `liftScale`, `sinkThrust` and `tilt`, which say what each value does.

I keep this to a pure rename. The code tempts other fixes. `GetComponent<Rigidbody>()` is called several times per frame and could be cached. The if-else chain on the random value could become a table. The `else` that resets `tmpZ` to 0 is redundant, because it was already initialised to 0. I'm leaving all of that alone. Mixing behaviour-adjacent edits into a naming pass makes the change harder to review. Caching the component could also change behaviour if the Rigidbody were ever swapped at runtime. The 12.0 factor, the 1.3 multiplier and the `Random.Range` bounds stay untouched.

A few places need care. The comments mention these names: the hover comment refers to the multiplier, and the comment on the `_lastPos` assignment says it must come after the sink-thrust and `notice` readings. Both need updating so they don't point at names that no longer exist. `param` is a private field, so other scripts can't reach it in code. It is not marked serialized, so the inspector should not be holding a value under that name either. Even so, I'll search the project for any string-based lookup of it. The ordering rule stays as it is: `_lastPos` is assigned only after `sinkThrust` and `notice` are computed from the previous position. The other renames going in alongside this one, in the instruction text, the boss animator callback and the loading coroutine, are separate, though the `InvokeRepeating` string argument there has to match its renamed method.

For testing, the point is that flight behaviour does not change. A play-mode check should confirm three things. With no input the craft hovers steadily. After a measured drop, forward force equals `curEngineForce` plus 12 times the drop, times 1.3, and reverse force uses the same sum times 1. The random pick still lands only in 1 to 4 and maps each value to the same offset as before.